Two game test fixtures each keep their own private copy of the helper that waits for a message box with a given title, closing any other boxes that show first. Tests need one shared version, so behaviour stays consistent and new tests can reuse it.

Two test classes each define an identical private static helper. It polls with Play.Until. On each poll it finds every CommonMessageBox and looks for one whose Title.text matches. If no box matches but some box is open, it invokes the first one's CloseButton. It asserts that the matching box eventually appears and returns it. The duplication means a fix to one copy can miss the other, and any other test wanting this has to copy it a third time.

I'm moving it into the shared Play helpers as a public static Box, next to Until and Click, so Until can be called directly. Inside Play I use System.Array.Find instead of LINQ's FirstOrDefault, because I'm not sure that file imports System.Linq; the result is the same. The first-box close is kept as is, so one unrelated box is closed per poll. All call sites change to Play.Box: the land purchase confirmation, the auction win and build prompts, and the report-success box. A test should still show that an unrelated box that opens first is dismissed and the titled one is returned.